Saving fixed asset items to QuickBooks misbehaves in several ways. Deleting one goes through the transaction delete path, even though these are list records identified by ListID. Updates are read back as though they were adds. When custom fields are written, the refreshed record is appended after the stale one, so the caller gets outdated values. Deletes, updates and custom-field refreshes should each return the correct, current record.

In the save loop of ItemFixedAssets, the delete branch calls DeleteTxnRecordFromQB with the record's ListID. A fixed asset item is a list object, not a transaction, so that is the wrong request. I will use the list-record delete routine, DeleteListRecordFromQB, instead. The first WalkItemFixedAssetQueryRs call after a send always passes True, False, whatever the operation. My guess is those two flags mean "this came from an add" and "this came from an update", so an update is currently treated as an add. I will pass LCase(Operation) = "add" and LCase(Operation) = "update", matching how the branch above already tests Operation.

The custom-field path has a separate bug. After UpdateCustomFields returns True, the record is read again by ListID and walked into qbItemFixedAsset without clearing it first. The refreshed record lands after the original one, and qbItemFixedAsset.First, which later receives gUserData, is still the stale record. I will clear the list before that walk and pass False, False, since that response is a plain re-query and not an add or update.

Employees, Vendors, ItemPayments and the sales-tax item classes share this pattern, so they need the same treatment. A test should check three things: that a delete issues the list delete request, that an update is walked with the update flag set, and that after a custom-field refresh the list holds exactly one record carrying the new custom-field values and the caller's UserData.